The column-number helpers store the caret position in a local variable called `text`, which suggests document content rather than a position. A related task-editing handler holds the done flag in `childInfo`. I want these names to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In `ColumnNumber` and `ColumnNumberMD`, the local `text` holds `RTB.CaretPosition` or `RTB_MD.CaretPosition`, a TextPointer. It then goes to `GetOffsetToPosition` from the line start. The name implies a string, which confuses anyone reading the offset arithmetic, especially next to the comment about symbols and the start tag. I'm renaming it to `caret` in both methods. The subtraction of one and the clamp with `Math.Max` stay as they are. I considered dropping the local and passing `RTB.CaretPosition` directly, since the expression already reads the property again. Keeping a named local is the smaller edit and clearer.

In the other file, `childInfo` is really the parsed done checkbox state, so `isDone` fits. Its interpolated use in `Console.WriteLine` changes with it, and the printed output stays the same. These are pure renames, so no test needs to change. At most, an existing column-number check should still pass unchanged.